Members have no way to see their own meeting registrations. The registration data access code has a query for a member's registrations, but nothing narrows it to meetings (resource kind 10600103) or returns per-registration attendee and check-in counts. We need a member-facing list of meeting registrations with the meeting title, status name, number of attendees and number already signed in. It should let the meeting pages show a registrant their bookings.

The class already has a query over Register_Meeting_MemberRegister. It left-joins WEB_Resource and System_ParamValue (type 10601505) for the status name, skips Status 5, appends a caller-supplied where fragment, and orders by RegisterDate descending. It does not restrict to meeting resources. I add a Query(string where) overload next to it with the same joins. It filters on W.KindID='10600103' and exposes W.Title as Content plus KindID. It also returns two correlated counts against Register_Meeting_TrainingClassStudent: stuNum for all students and stuSignNum where IsNull(IsSign,0)=1.

Subqueries keep one row per registration and avoid a grouped join. Because the KindID filter sits on the left-joined table, it effectively makes that join inner, which is fine here. Callers must refer to the registration as A. A registration with no students should report zero for both counts. A test should register two attendees as a member and check that the meeting list page shows the RegisterID and the meeting title.